The spell test class holds no real tests. It has a single exploratory method that sets up some spells, clicks around, prints state to the console and writes that output to a fixed temp file. It asserts nothing, so casting, the spell book and the legendary weapons and shields can all break without any test noticing. I want real tests that play levels the way a player would and check what each spell and each piece of legendary gear does. That way a regression in mana cost, targeting, damage or equipping fails the suite instead of going unnoticed.

Right now the class has one fact, Scratch. It starts the game, adds FIREBOLT, ICE and KB to the save's items and puts HEAL, FIREBOLT, ICE and KB into the spell slots. It skips the intro, then clicks slot 1 and taps the rat's square twice, printing selection, tile count and casting state along the way. It redirects Console.Out and dumps everything to a hard-coded path under /tmp. That was useful for finding screen coordinates and seeing how selection behaves, but it verifies nothing and depends on a directory that may not exist. The TapAt helper, which projects a board square through the main camera into a tap command, is the one part worth keeping.

I'll replace it with a small harness and assertion-based tests. Play gives the new player a weapon index, a shield index and spells in the save, as the shop does. It pads the Spells array to five with empty strings. C0L1 is reached through the intro's Skip button. Other levels go the way the map loads them: the Intro's LoadNextScene first level becomes the current level, its name is swapped, and Loading.LoadLevel is called. After that come the usual wait, the tap to dismiss the start screen, and a short wait. Casting is always driven through the UI: click Spells/SpellN/Button, then tap the target square. I'm not calling SpellManager directly because the highlight tiles and the camera ray are part of what I want covered.

C0L1 has only one monster, so it can't test spells that hit several targets. I'll build a 5×5 board in code: an XML LevelData of squares and items registered as the asset "Levels/Board", plus a "Board" scene built by LevelScene.Build. The hero sits at the centre, three Mononokes are two squares away, and one corner is empty. That keeps the geometry explicit in the test instead of tied to a designer's level.

The assertions come from the level's numbers. The rat has 10 HP and the hero starts with 25 HP and 15 mana. A firebolt costs 5 mana and deals 8 × SpellPower once the projectile lands, so after tapping the rat HP is still 10 and drops only after a wait. Tapping an inactive square must not spend mana. Clicking a slot must select its spell and pulse the highlight tile on the target. Clicking another slot, clicking the same slot again, or moving with a key must deselect the spell and clear the tiles. One parametrised test covers heal, shield, ice, firebolt, push and knockback on C0L1. Ice is checked on both sides of its duration. Firebolt on an iced rat must free it from the ice without taking any of its HP. Frost blast must take 10 × SpellPower off each Mononoke's 15 HP, and Sha'Lu's crystals must total 3.5 × that.

Two cases need loops instead of fixed waits. A fireball on the barrel in C0L3 chains into an explosion whose timing isn't a clean constant, so I'll step up to 60 frames until the barrel is killed. The Sha'Lu shield's freeze is random, roughly half of the rat's blows, so the test reloads C0L1 up to 29 times until a blow freezes the rat. Then it asserts the rat is an ice block and the hero took damage. Thirty tries keeps the chance of a spurious failure negligible.

The book test opens it with SpellsToggle and checks three things: the game is paused, the owned spells are listed, and the Attack category filters the list to FIREBOLT. Clicking a spell in the grid equips it into the first slot and shifts the rest. Clicking it again unequips it and hides the freed slot. Closing the book unpauses the game. The legendary items are weapon and shield indices 3 for King Bling and 4 for Sha'Lu. King Bling's pair should add 2 gold on a coin combo. Sha'Lu's sword should deal double damage when it breaks an iced rat. The shared PlayerTest and EngineHost helpers these rely on probably need a look to confirm they support registering assets and scenes this way.